The host setup is missing pieces a real session needs. There is no zone system, no console, and no game camera. The local player is created but never goes through its spawn step. Lines typed into the host input that start with "/" are only echoed back and never run as commands. The host should start with these systems in place. Locally it should spawn a player that is fully initialised and viewed through a camera. Slash-prefixed input should run as a console command.

The bootstrap now creates ZNet, dries the sea and adds EnvMan. Then, only when not dedicated, it builds the _GUI object and calls SpawnPlayer. Nothing sets up ZoneSystem or Console, so zone-dependent logic and command handling have nothing behind them. SpawnPlayer sets the ID and local-player flag but never calls OnSpawned, so spawn-time initialisation probably never runs. The input handler just prints "> " plus the line. I'll create ZoneSystem and Console for both dedicated and local hosts, since a dedicated server needs zones and commands too. After that I'll return early when dedicated. That reads better than guarding every client-only line with its own `if (!dedicated)`. It also gives a natural place for the GameCamera, which only a local client needs. SpawnPlayer then calls OnSpawned(false).

For "/"-prefixed input I strip the slash and pass the rest to global::Console.instance.TryRunCommand. I qualify the name with global:: to mark it as the game's Console rather than System.Console. I null-check the instance and return either way, so the command is never treated as plain text. Tests should check that a dedicated host gets ZoneSystem and Console but no GUI, camera or player. They should check that "/help" reaches TryRunCommand as "help", and that a bare "/" passes an empty string without throwing.